Several of the live-player test classes each carry their own copy of the same setup: writing a temporary prefs file that marks the tutorial as complete, starting a player with it, picking out the output of the n-th "show", and counting how often a message was sent. The copies have drifted apart, for example in whether the temp file is deleted and how counting is done. I want one shared way to do these things for every test class, so a change to prefs handling is made once. The tutorial tests must still be able to supply their own prefs lines, including an empty file.

Right now the Issue 7 test class has two private prefs helpers. Prefs takes raw prefs lines, writes them to a temp file and returns the path. Skip calls it with the single line that sets Tutorial_complete to 1. Every test except the tutorial one passes "--prefs " plus Skip() to server.Player. The tutorial test calls Prefs directly three times: once with an empty string, so the new castle starts at step 0, and twice with lines that set Tutorial_complete to 0 and Tutorial_step to 7 or 10. Issue 5, Issue 6 and Issue 8 each have their own version of the same logic. Issue 5 and Issue 8 delete the file afterwards. Issue 6 and Issue 7 do not. Issue 6 and Issue 8 also each define their own Count, one with a regex and one with Split.

The fix I want is a single home for these helpers in PlayerRun, which every class already uses for Login, LastShow and the Server type. That means a prefs helper that defaults to the tutorial-skip line, a Show(log, n) and a Count(log, what) taken from the Issue 6 versions, and a Play on the server that logs in, runs the taps with skip prefs and fails on "Exception:". I could have promoted Issue 6's static class instead, since its methods are already public and shared. But it is named after one issue and holds attack-specific constants, so PlayerRun is the more natural place.

For this file the change is small. I drop Prefs and Skip, replace every Skip() with PlayerRun.Prefs(), and replace the tutorial test's three calls with PlayerRun.Prefs(lines). I keep direct server.Player calls rather than switching to Play. Several of these tests pass a nation argument or rely on their own assertions, and the tutorial test needs custom prefs, which Play does not take. Play also adds an exception assertion these tests did not have before, and I don't want to change what they check as a side effect. Section stays local, because it cuts from a marker string rather than by show index.

The edge case that matters is the empty string. PlayerRun.Prefs("") has to write an empty file, not fall back to the skip line. Otherwise the step 0 tutorial test silently starts past the tutorial and asserts the wrong screens. So the default has to apply only when no argument is given: an optional parameter whose default is the skip line, or an overload. An empty argument must pass through as is. Whether the shared helper deletes its temp file is a separate question. Since the path is handed to a player process that reads it later, deleting it on return would break things, so cleanup probably has to stay out of it for now.

The other classes change alongside this one. Issue 5 and Issue 6 swap their Run for server.Play. Issue 6 uses PlayerRun.Show and PlayerRun.Count. Issue 8 keeps its own Play wrapper, since it takes a liveId and castle separately, but builds it on PlayerRun.Prefs() and drops its local Count. The Split and regex counts agree for a literal substring, so the Issue 8 assertions on CM_BUYCASHBUFF and CM_BUYRESOURCE counts should hold unchanged.

For tests, the existing ones are the check. Every Issue 7 scenario besides the tutorial one should still land on the home screen past the tutorial. The tutorial test should still show step 0 for the empty-prefs castle and resume at steps 7 and 10 from kept prefs, which is what catches a wrong default.